Disposing an event provider such as IGameControllerEvents_EventProvider should unadvise every connected sink and release the COM connection point exactly once, at a known time. Today Dispose calls Finalize() directly, which C# probably rejects, so this cleanup does not work. The fix should also cover the finalizer path and be harmless to run twice.

Right now Dispose calls Finalize() and then GC.SuppressFinalize. C# does not let code call Finalize directly; a finalizer can only be written with destructor syntax and only the runtime invokes it. So the cleanup the comment promises is probably never reached. I can't make Dispose call a destructor either. The fix is a private Cleanup method that both the ~IGameControllerEvents_EventProvider finalizer and Dispose call, with Dispose still suppressing finalization afterwards. The sibling providers in the other file need the same shape.

Cleanup holds the monitor on this and returns early when m_ConnectionPoint is already null, which makes a second call a no-op. Otherwise it unadvises each helper's m_dwCookie and releases the connection point. I swallow exceptions because during finalization the COM object may already be gone. I still null both fields even after an exception, so a failed attempt isn't retried forever. The add and remove paths probably test m_ConnectionPoint for null, and that still needs a look. Tests should pin down that Dispose unadvises every cookie, that fields end up null, and that calling Dispose twice does not throw.